Exporting and flattening still go through the older request helpers, whose names and argument order differ from the async operation style used elsewhere in the window. Routing both through the newer async export and flatten operations keeps one code path for these actions and avoids confusion.

Right now ExportTo awaits ReqExport(fmt, to, pages, withMarkups, dpi, png) and FlattenTo awaits ReqFlatten(to, pages, shownOnly), then set engine.Status. The comment above the format selection also says the strings are what ReqExport receives. I want these callers on the async operations instead: ExportOfficeAsync takes pages, destination, dpi, format, png flag and markups flag in that order, and FlattenAsync takes pages, destination and the shown-only flag. Because the parameter order changes, the main risk is swapping arguments, especially the two bools png and withMarkups, which would still compile.

I keep the status messages exactly as they are and update the comment so it names the real receiver of "pictures", "word", "word-editable", "powerpoint" and "excel". Whether the old Req helpers still have other callers, or can go, still needs a look. A test should call ExportTo with png true and withMarkups false (and the reverse) and check that the right flags and format arrive, and check FlattenTo passes shownOnly and the path through.